The drawing code for the min/max envelope fill, the clamped-trace splitter and the channel label colour is hard to follow because of poor variable names. The list of fill strips is called "minlines" even though it holds both min and max vertices. The colour used for max vertices is called "middleColor", and the one used for min vertices is called "maxEnvelopeColor". There are also throwaway names like "ooop", "dhd" and "unmult". Please give these values names that say what they hold, so the rendering logic can be read and maintained safely. Nothing on screen should look any different.

In the envelope rendering branch, the code builds a list of vertex lists. Each inner list is one unbroken triangle strip. The loop skips any index where either the min or the max point has a NaN Y, and starts a fresh strip when the current one is non-empty. Every valid index pushes a min point and then a max point, so a strip alternates min and max. The list is still called `minlines`, which suggests only the lower edge. Calling it `fillStrips` matches what the comments already describe and what the draw loop consumes.

The colour names are worse than vague; they are misleading. `middleColor` starts from `chan.AvgColor`, gets a blended saturation and 80% luminosity, and is cast to `maxcol`, which colours the max vertices. `maxEnvelopeColor` starts from the same colour at 70% luminosity and becomes `mincol`, which colours the min vertices. So the object named "max envelope" actually feeds the min side. I'll call them `maxEdgeColor` and `minEdgeColor` after the vertex they colour. Both HSL objects are mutated a second time after the fill is drawn, darkened by 0.75 for the edge lines. The rename has to cover those later uses too, or the edge colours silently drift.

The temporary `ooop` only holds `(Saturation + background Saturation) / 2.0 % 360` before it is assigned back. I'll inline it straight into the saturation assignment. The expression and its double arithmetic stay identical, so there is no numeric change.

In `CreateDisjointedTrace`, `dhd` is just `Device.Viewport`, captured once. It is used for `vertOffset` and in three `point.Y >= ... Height - vertOffset` comparisons. Renaming it to `viewport` at every use is mechanical. I'm keeping the single capture rather than calling `Device.Viewport` repeatedly, because the value should stay the same across the whole loop. For the channel info colour, `unmult` is a one-use int from `chInfoColor.ToArgb() & 0xcfffffff`. I'll fold it into the `Color.FromArgb` call with the same mask, cast and parenthesisation. That keeps the behaviour byte-for-byte, including whatever the bitwise mask does to alpha values that are not 0xff. The mask itself is a separate question and deserves its own look rather than being changed inside a rename.

I considered going further, for instance pulling the colour derivation into a helper or renaming `maxcol` and `mincol`. But those two names already read correctly once their sources are well named. The goal here is clarity without any risk to rendering. The nearby code in other files is getting the same treatment in this pass, such as the persist-map step names and the acquisition-status out parameters. Keeping this file to pure renames and trivial inlining fits that.

Since nothing should change visually, the useful check is equivalence. For a fixed `AvgColor` and `BackColor`, the fill vertex colours and the darkened edge colours should come out identical to current output, with alpha 207. `fillStrips` should split at NaNs exactly as before and contain alternating min and max vertices. `CreateDisjointedTrace` should return the same segments for a trace crossing the clamp bands. The label colour should equal the masked ARGB value. A render snapshot of a channel with NaN gaps, compared pixel for pixel, would cover the whole thing.